The connector datas that come back from the element pool for a dimensionable element are sometimes duplicated, and they are not in the order of SortedConnectors. When several sorted connectors share an owner element, that element's connectors come back more than once, and the sort order is lost. Callers need each connector exactly once, in sorted order.

Right now getSortedConnectorDatas maps each sorted connector to its owner's UniqueId and looks each one up in elementPool. It then flattens every pooled element's ConnectorDatas and keeps those whose "ownerId-connectorId" key is in the set built from SortedConnectors. When two sorted connectors belong to the same owner, that owner shows up twice, so its matching connectors are emitted twice. The output order also follows the pooled elements and their internal ConnectorDatas order, not the order of SortedConnectors, which defeats the method's purpose.

I'll make the owner UniqueIds distinct before the pool lookup. I'll key the filtered pooled connectors by the same ownerId-connectorId string and keep the first of any group, in case an element carries duplicate ids. Then I'll walk SortedConnectors in order and pick the matching pooled entry for each, skipping keys that the pool doesn't provide. That way I don't throw on a missing key. The pool indexer itself still needs every owner present, as the comment says.

A test should pin down two things: two connectors sharing one owner come back once each, and the output follows SortedConnectors' order.